The serializer for CPublishedFile_UpdateContentDescriptors_Request does not compile. Its read path for the descriptors_to_add and descriptors_to_remove lists makes a null check that the compiler rejects, so the project cannot build. It should compile again and behave as before: read both repeated descriptor lists from the wire, and keep an existing list when nothing comes back. Without this, content-descriptor update requests cannot be decoded.

In the Read method, cases 2 and 3 call RepeatedSerializer.CreateList<EContentDescriptorID>().ReadRepeated to read a varint-encoded repeated field into tmp. The result is assigned through the field accessor only when it is not null, so an existing list is never replaced by null. The check is written as global::System.ReferenceEquals(tmp, null). System is a namespace, not a type, so there is no such member and the compiler rejects both lines. The intent is clear: ReferenceEquals is a static method on object. The fix is to qualify it as global::System.Object.ReferenceEquals. That keeps the fully qualified global:: style the rest of this method uses, and it changes nothing else about the logic.

I could rewrite the checks as "is not null" patterns. That would work too, but a one-token fix keeps the intent obvious and leaves the surrounding comments accurate. The null branch still matters. If ReadRepeated hands back null, the current descriptors_to_add or descriptors_to_remove list must stay as it is. Nearby serializer code in other files seems to have similar build breaks, such as named arguments written as field: where the parameter is fieldNumber, so those probably need fixing at the same time. A test should round-trip a request with values in both lists and check that they decode into the right fields. It should also check that a message without fields 2 and 3 leaves lists already set on the instance unchanged.